Each multi-die slot's point files are processed into a mesh, but the slot keeps nothing of that work afterwards. Once processing starts, there is no way to check its progress or abort it for a given slot. The slot should own its processing chain so that callers can monitor and cancel it.

MultiDieSlot today holds geometry and display data: the physical radius, the recommended cutting radius, the display colour and its neighbours. Nothing ties a slot to the work that turns its point files into a mesh. Whoever builds that processing probably creates it, runs it and then loses the reference. That loss is why the work cannot be queried or stopped afterwards. I want the slot to own a ProcessingChain, so that each slot has exactly one chain and anyone holding the slot can reach it.

I am making the chain lazy rather than building it in the constructor. Slots that never get processed then never allocate a chain. It also keeps the constructor's signature as it is. The chain is named after the slot's Identifier and uses ImportMethod.Pcm. The null-coalescing getter is not thread-safe, which should be fine if slots are set up on one thread, but that still needs a look. The code that currently builds chains on its own has to be changed to use this property. A test should check that repeated reads return the same instance and that the chain is named after the slot.